Outgoing mail never negotiates TLS before logging in on port 587, even though the account credentials are sent on that connection. Mail servers that require an encrypted session before authentication refuse these sends, so password-reset mails and other notifications are not delivered. Every send should negotiate TLS.

Both sending paths in this service build an SmtpClient by hand. They set Port to 587, turn off UseDefaultCredentials, set EnableSsl to false, and then hand over NetworkCredential values read from the mailAccount and mailPassword app settings. On 587 the server expects STARTTLS, and with EnableSsl false SmtpClient never issues it. Against a server that demands TLS before AUTH, Send fails. In the reset-password path that happens before SaveToken runs, so no token is stored either. Setting EnableSsl to true on both clients is the smallest fix. A config switch or moving to port 465 would add options nobody needs. The two clients are built separately, so I have to change both.

The test environment probably moves to a real SMTP server that offers STARTTLS. Its log holds raw messages split by an end-of-message marker, so the reset-link parser in the account tests needs to follow that format. Whether the local server's certificate passes SmtpClient's validation still needs a look. The tests should confirm that a reset request still produces a mail whose decoded body contains the working reset link.